A crossfade started with a zero-length fade, meaning a straight cut, breaks the crossfade provider: the fade position is divided by zero and the gains become NaN or infinity, so the output is garbage instead of the new source. Sources that have finished fading out are also never released. A zero fade should cut cleanly to the incoming source, and each finished outgoing source should be disposed.

Inside the read loop, t is computed as _fadePosition divided by _fadeSamples and clamped with Math.Min to 1. When _fadeSamples is 0 this gives NaN (0/0) or infinity, and the cos/sin gains come out wrong. The existing comment already admits this. I'll guard the division so that a non-positive fade length sets t to 1. That gives gainOut 0 and gainIn 1 from the very first sample, which is exactly a cut. The completion check, _fadePosition >= _fadeSamples, then holds right away, so the swap to the incoming source happens on the same Read.

In that swap, the outgoing reference is overwritten and lost. Since the provider already implements IDisposable, I'll dispose the old outgoing source there when it is IDisposable, just before the reassignment. The test should start a crossfade to a constant 3 with a 0 fade and check that the next Read returns only 3s and that the completion count goes up.